The user-field editing form in the migration UI no longer builds against the current shared domain code. The validation enum it uses for the "Validation" combo (none, valid values, linked to entities, SQL command) has renamed members. The camel-case JSON serialization it uses to store the valid-values list is also no longer reachable the way the form calls it. Please bring the form in line with the current names so the UI compiles again. Choosing, loading, validating and saving a user field's validation mode must keep working exactly as before.

The form drives everything about a user field's validation through UserFieldValidationEnum. FormatValidationCombo fills cmBoxValidation with four entries. SetCmBoxValidation picks the initial one from the stored field: a query id means SQL, a non-empty valid-values list means valid values, a linked table means linked, and otherwise none. CmBoxValidation_SelectedValueChanged switches on the selection to show or hide the valid-values tab, the query button and the type controls. The validation and save paths check the selected mode with IsSelectedValidationEqual. Every one of these places uses the names None, Valids, Linked and QueryHana.

The enum members the form has to compile against are now none, ValidValues, EntitiesLinked and SqlCommand. The form uses the old names, so none of these references resolve. The same catch-up is happening in sibling forms: ApprovalPlaceEnum.MeasurementDocument becomes MeasurementDocuments, and a named argument to GetMeasurementsToAdjustment changes. Serialization is the other break. The form serializes the valid-values list as an extension call, _validValues.SerializeCamelCase() and new List<UserFieldValidValue>().SerializeCamelCase(). That extension form probably isn't available from here anymore, so I call the static helper, JsonHelper.SerializeCamelCase(...), with the list as the argument. I leave DeserializeCamelCase as an extension, because both places that use it, FillValidValues and SetCmBoxValidation, still resolve.

The fix is a mechanical rename at every use site. I considered adding aliases or a local mapping back to the old names, but that would hide the real enum behind a second vocabulary and drift again at the next rename. The lowercase none is unusual for C#, but it is the member name as it now stands, so I use it as is and leave it to whoever owns the enum. The comments still say "Valids" in places, such as the validation block. They read fine as descriptions, so I only touch code.

The main edge case is how the combo round-trips values. Entries are added with enum values and read back through Selected.Value.To<UserFieldValidationEnum>(). If the rename also reordered or renumbered the members, conversion would still work, because both sides use the same enum. Nothing persisted stores the enum itself: the mode is always derived from UserFieldQueryId, ValidValues and LinkedTable. So existing user fields are not affected by the numeric values. I still need to confirm that the renamed members are the same four concepts with the same meaning, especially that EntitiesLinked really is the old linked-table mode.

Behaviour has to stay identical. GetValidation returns none when nothing is selected. SetCmBoxValidation first selects valid values or none based on the list count, and then overrides to linked when a LinkedTable exists. Save drops an unsaved query created in this session when SQL is not the selected mode. Linked mode stores an empty serialized list plus the table name. The mandatory checkbox is enabled, and the valid-values tab visible, only for non-date, non-decimal types. The query button appears only for Int32 or String under SQL. None of these conditions change.

A test should load fields of each kind and check the combo's initial selection: one with a query id, one with a non-empty list, one with an empty list, one with a list plus a linked table, and one with nothing. It should also save under linked and valid-values modes. The stored ValidValues string should be the same camel-case JSON as before, "[]" for linked, so the new static serializer call is pinned to the old output.